Three calls in the ranged passive skills need fixing. Split fragment copies arc without the launch speed that is already at hand. Pitch grenade looks for the ground under its landing point with default search distances, so it can miss the intended floor. The ember-trail ignite call into the legacy ground effect is missing an argument. Each skill should behave and build as intended.

In the fragment loop, each launched copy goes through SkillFlight.Arc with only the copy and range. A `speed` value is in scope, so the arc probably uses some internal default instead of the launch speed, and copies drift away from the intended timing. I pass `speed` as a third argument. `m_stayTTL`, the `Fragment` component and its `Range` stay as they are. In `Lay`, Floor.Under gets the point raised 0.3 and no distances. Elsewhere in the group it is called with two explicit floats, probably the search span up and down. I give it 3 and 8 so a grenade thrown onto a ledge or uneven ground still finds the floor, and the area and seconds lookups stay the same. For the ember-trail ignite, GroundEffects.Legacy now takes one more trailing argument. I pass 1 for the single layer and still need to check what that parameter means. Tests should cover three things. A fragment copy's flight should reflect the given speed. A grenade laid above a drop should land its pool on the floor below. The ignite should still create exactly one ember-trail effect at `p.At` with `p.Radius`.